The storage-device tests in this file are brittle, and the intro cut-scene skip has no coverage. They assert on one fixed save path, a "MechanoidsArmy" folder under the driver's storage root. If the save lands in a differently named container, the "save written" check fails and the "nothing saved" check passes for the wrong reason. The tests should instead check whether the save file exists anywhere under the storage root.

There should also be a test for skipping the level intro. Pressing B during the intro cut-scene should close the intro HUD and give control back to the player.

Right now `SaveFile` builds a single path by combining `m_Driver.StorageRoot`, "MechanoidsArmy" and `GameStaticData.DataFilename`. The two completion tests then call `File.Exists` on it. That ties the tests to one container name. The real question is whether any save happened at all, wherever the storage layer decided to put it.

I'll replace the property with a helper, `SaveFileWritten`. It first checks that `StorageRoot` exists, then searches all subdirectories for a file named `DataFilename`. The existence check matters because the autosave-off path may never create the root, and listing files under a missing directory would throw. Searching recursively is a little looser than a fixed path. But the file name is specific, and the driver's storage root is private to the test, so a false positive seems unlikely.

In the device-loss helper, I'm also dropping the `Assert.False(device.IsConnected)` that follows `SetConnectedForTest(false)` and a tick. That assertion checks the test stub more than the game. The callers already check what matters: a different device was chosen and is connected, or autosave got disabled. I still need to look at whether the tick lets the game reconnect or replace that device object, which would probably make the assert unreliable.

For the skip test, I play level 0 and check that the map is "Level_Intro". At that point `UISceneIntroHUD` should be open and `player.IsInputEnabled()` should be false. Then I hold B for 2 frames and let 2 more ticks run. After that, the HUD must be gone from `View.OpenedUIScenes`, `m_Driver.Info.IntroHUD` must be null, and input must be enabled again. Checking both the scene list and the Info reference confirms the cut-scene actually ended and cleaned up, rather than just hiding its UI. Checking input confirms the player really got control back.